The handler on the tree form that reacts to reference document version changes is still named Engine_VersionChanged, though it subscribes to ReferenceDocumentManager.Instance.VersionChanged. The name misleads readers about the event's source. It should match the object it listens to, with no change in behaviour.

The form's constructor attaches a handler to ReferenceDocumentManager.Instance.VersionChanged, but the method is called Engine_VersionChanged. Nothing in the form ties it to anything called "Engine", so the name probably survives from an earlier owner of the event. Anyone tracing where version changes come from has to guess. I'm renaming the method to ReferenceDocumentManager_VersionChanged, following the usual Source_Event pattern, and updating the one subscription in the constructor to match.

This is a rename only. The handler body stays as it is, including the comment that version changes are skipped while the form is hidden, which leaves the tree empty until LoadTreeNodes is called directly. I'll leave that quirk alone. The method looks private with no modifier, so outside callers are unlikely, but I should still search the project for any other reference to the old name, for example in designer code. A build is the real check here, and existing behaviour should stay the same.